The private helper `IsInside` in the sticky scroll-row code has a misleading name. It suggests a yes/no answer about being inside, but it returns a signed direction: 1 below, -1 above, 0 inside. Give it a name that says what it returns, so callers read it correctly.

The method compares the row's position, converted into the scroll rect's local space, against `disableMarginY`. It returns 1 when the y is below minus the margin, -1 when it is above the margin, and 0 otherwise. The doc comment already states that contract. The one caller stores the result in a variable called `outside` and checks `Mathf.Abs(outside) > 0` before reparenting the row to the viewport. So the name `IsInside` says the opposite of what a nonzero value means and hides that the result is a direction. I will rename it `GetOutsideDirection`, which matches both the comment and the caller's variable. I am not switching it to a bool or an enum, because the caller needs the sign to choose which edge to pin to.

This is a pure rename and behaviour stays exactly the same. The method is private and only this file changes, so the caller in the update path is the only reference to fix. A search for `IsInside` should confirm nothing else, such as a SendMessage string, uses the old name. A test only needs to check that the method still returns 1, -1 and 0 for rows below, above and inside the margin band.